The project no longer compiles cleanly. In the catalog article wrapper (inside `Namespace Catalogs`), the bare type names `Article` and `ArticleDocument` are probably now ambiguous, because more than one imported namespace appears to offer a type with each name. The logistics code hits the same kind of problem with `PaymentMethods`, which is now expected to come from the ERP payments namespace.

I need every such reference to point at the intended type again so the solution builds. Nothing about the wrapper's behaviour or its public shape should change beyond naming the types unambiguously.

The wrapper keeps three optional sources for one article: a catalogue item, a parts-database item and an OEM item. The parts-database item is stored in `TecDocItem`, exposed read-only through `ArticleTecDoc`, and set through `SetItemTCD` together with a backward flag. All three use the bare name `Article`. The `Documents` property, its `DocumentCategory` overload and `Images` each build a `List(Of ArticleDocument)`. They concatenate catalogue, parts-database and OEM documents in that order and keep duplicates. Because these bare names now probably resolve to more than one imported type, the compiler cannot choose, and the errors cascade through every member that uses them.

I see two ways to fix this. One is to drop or reorder project-level imports. That could quietly rebind other files that depend on those imports, so I'd rather not. The other is a file-level alias, which the connector already uses for `ConfirmationState` and now `MethodResponseStatus`. It would work here too. Still, spelling the types out in place is the most explicit option for a handful of members. I'll use `Ixleza.ElvaLia.Data.TecDOC.Articles.Article` for the parts-database item and `ElvaLia.Catalogs.ArticleDocument` for the document lists. Qualifying the return types of the document properties also means the local list variables inside them must be qualified the same way, or the returns won't match. In the logistics document, `PaymentMethod` and both constructors switch to `Payments.PaymentMethods`. The connector's cast changes from `Ixleza.ElvaLia.Culture.PaymentMethods` to `Ixleza.ERP.Payments.PaymentMethods` so that the assignment type-checks.

I need to confirm that `ElvaLia.Catalogs.ArticleDocument` is the same type that the catalogue, parts-database and OEM `Documents` collections actually yield. If any of them yields a different `ArticleDocument`, the `list.Add(item)` calls will fail or need conversion. Other callers of `SetItemTCD` and `ArticleTecDoc`, and any code that consumes `Documents` or `Images`, still need a look to be sure they pass and receive the same concrete types. The payment change also depends on the numeric values of the ERP enum matching the IDs read from `DocItemDocGroupPaymentID`. That needs checking, because the value -1 is used as a fallback.

Most of the proof is that the solution compiles. Beyond that, a test should set a known parts-database article through `SetItemTCD` and assert that `ArticleTecDoc` returns the same instance. It should also check that `Documents` still lists catalogue, then parts-database, then OEM entries with duplicates kept, and that `Images` keeps that order restricted to the image category.